The Standard128 device class no longer builds against the reworked device and configuration APIs. Devices are now created from their model information. The real-time clock type enum has been renamed. The clock configuration parameter now takes a display name. This class needs to follow those changes so that 128-byte-layout loggers keep loading their clock, address and timer settings as before.

Device_Standard128 is an abstract base whose LoadConfigParameters lays out the 128-byte configuration. It sets the address field to end just before byte 20, adds a big-endian 4-byte clock at offset 20 when the device has a real-time clock, and adds a start timer at 21 for timed start/stop pushbuttons. Two things break it. The base Device now takes a ModelInformation in its constructor, and this class has none, so it cannot compile. It also still refers to RTCType and calls the old ClockConfigParameter signature with no name argument.

I'll add an internal constructor that takes ModelInformation and just passes it to base. I won't add a revisions overload like the PR140 and HT140 ones; that looks like it belongs to the 1000R_HT family, though whether any subclass here needs one is worth a look. The check becomes RealTimeClockType.None. The clock parameter gets Resources.Clock as its name, as the other ClockConfigParameter call does, so I'll need to import VelleNix.Properties. Offsets, lengths and endianness stay the same. A test should build a Standard128 subclass with an RTC and check that the clock parameter still sits at offset 20 with length 4 and carries the resource name.